The helpers that run parameterised SQL (values bound as @p0, @p1 … in order) currently live inside the Comman class, mixed in with unrelated invoice-to-PDF code. Forms that only need to read or write a few rows have to reach into that grab-bag class. I'd like those query helpers to have their own dedicated home, with every form and the PDF routine using them there, and Comman left with only its other work. Query results, affected-row counts and on-screen behaviour must not change.

Today Comman.SelectP opens an SQLiteConnection on Database.connectionString, adds each value with AddWithValue under "@p" plus its index, and fills a DataTable. Comman.ExecuteP does the same binding, opens the connection and returns the ExecuteNonQuery count. The return value matters to callers: the contact-add form checks for a count greater than zero before clearing its combos and refreshing the page, and the company-parameter form falls back to an insert when the update touches zero rows. So whatever replaces these must keep positional @pN binding and the same int result.

I'll move both methods into a small static class of their own, named for what they do, as Select and Execute, and delete them from the Comman partial. Leaving thin forwarding wrappers in Comman would keep the mixing I want to end, so instead I update every caller. That includes the contact-add form (the insert and the count(*) refresh), the purchase import screen loading vendors and items for a company, the prefix/parameter form, the sales collection payment edit, and Comman's own PDF routine, which calls SelectP unqualified three times and so now needs the class prefix. Other files probably use the old names too; I'll search the project for SelectP and ExecuteP so nothing is left pointing at a method that no longer exists.

A test should check that Select returns the expected rows for a bound value, that Execute returns the affected count, and specifically that an update matching no rows returns 0 so the parameter form still inserts. Running the contact add and PDF export once would confirm the callers are wired correctly.